On Mono, the diagram legend tab sometimes shows up empty. The series labels and their line samples never appear because the legend items seem to vanish once the tab is shown. The legend should show all its entries on Mono just as it does on Windows, since users cannot tell which curve is which without them.

Right now the visLegendItem constructor calls Legende.CreateGraphics() straight away, after adding lblSeries to the tab, and keeps the result in _graph. The line sample is then drawn with it, and the eraser clears it the same way. Under Mono, calling CreateGraphics on a TabPage forces its handle to be created before the tab has been shown, and a tab page whose handle is created early in that way loses its child controls. That explains the empty legend. The cure is to take the Graphics lazily. I keep the TabPage in a field, _legende, and add a small helper, GraphReady. It creates _graph only when it is still null and the tab reports IsHandleCreated, and it returns whether a Graphics is available.

I considered hooking the tab's HandleCreated or VisibleChanged events instead. A check at the point of use is simpler and needs no unsubscribing. Both drawLine and the eraser method return early when no Graphics exists yet. Nothing is lost by skipping those calls, because anything drawn before the tab is shown would be wiped anyway, and the existing comment says OnPaint redraws the line. The eraser offset of 7 stays the same. A test should pin down that building legend items on a tab not yet shown leaves its controls in place, and that erasing or drawing before the handle exists does not throw. It should also check that the line appears once the tab is shown and repainted.